Connecting is slow and its diagnostics are unclear. After the VPN starts, the readiness check through the local HTTP proxy waits up to 5 seconds on every attempt, so a proxy that is not up yet holds connection setup for far too long. When probes or the periodic connection-info fetch fail, the logged and reported error is often a vague inner message instead of one that says what happened, such as a timeout. The connection-info message sent to the web UI can also carry an outdated "connected" value. System proxy handling should fail clearly on platforms other than Windows.

Today `CreateLocalProxyHttpClient` builds an `HttpClient` with a fixed 5-second timeout that routes through the local proxy at `ProxyHost`:`ProxyPortHttp`. Two callers use it. `WaitForProxyConnectivityAsync` probes the geo-IP endpoint up to `attempts` times, 1 s apart, right after connecting. The periodic connection-info loop fetches geo-IP through the proxy when connected, or through `CreateReportHttpClient` when not. For the readiness probe, 5 seconds per attempt is far too long. An attempt that fails because the proxy is not listening yet, or because the tunnel is not passing traffic, can hang for the full timeout. That multiplies across attempts and is what makes connecting feel sluggish.

I'll make the timeout a parameter instead of adding a second factory. The readiness probe passes 3 seconds, so each failed attempt gives up sooner and the retry loop, with the same number of attempts, finishes sooner. The connection-info loop passes 5 seconds, the value it uses now, because it runs in the background and a slower geo-IP reply is fine there. The doc comment on `WaitForProxyConnectivityAsync` should state the per-attempt timeout alongside the 1 s gap.

Both catch blocks currently report `ex.GetBaseException().Message`. For an `HttpClient` timeout, the innermost exception probably carries a generic cancellation message. The outer exception's message is the one that says the request timed out. So I'll use `ex.Message` in both places. That probably loses some socket-level detail for connection-refused cases, so it is worth checking that the outer messages still read well in the trace and in the `error` field sent to the web UI.

The connection-info loop copies `IsConnected` into a local before the fetch and sends that snapshot in the `connection-info` payload. If the VPN connects or disconnects while the fetch is in flight, the UI receives a stale flag. I'll read `IsConnected` directly when choosing the client and again when building the payload, so the message reflects the state at send time. This opens a small window where the payload can say connected while the IP came from the direct client, or the reverse. I accept that because the next loop iteration corrects it, and a stale connected flag is worse for the UI.

`ConfigureSystemProxyAsync` and `RestoreSystemProxyAsync` go straight to `Registry.CurrentUser`. I'll add an `OperatingSystem.IsWindows()` guard that throws `PlatformNotSupportedException`. This makes the Windows-only dependency explicit, and the platform-compatibility analyzer probably recognizes it. Callers should still be checked to see how they handle that exception. Tests should pin that a probe against an unreachable proxy gives up after about 3 seconds per attempt, that a timeout error surfaces the outer exception's message, and that the `connected` field matches `IsConnected` when the message is sent.